Homing on the HXGripper axis can hang forever. After the move, the code waits for the monitor thread to mark the axis state as updated. If polling isn't running, that wait never ends. Stop requests and the configured timeout are also ignored during it. Homing should always end, reporting failure when stopped or timed out.

In the homing routine, after the first move, I clear axis.AxisState.IsUpdated and sleep a second. Then I spin in a loop, sleeping 100 ms each pass, until the monitor thread sets IsUpdated again. Nothing else can break the loop. If the monitor thread is not polling, the method blocks indefinitely. A user pressing stop has no effect, and timeOut is never checked here even though a stopwatch is already running for this routine.

I'll put the same exit conditions the rest of the routine probably uses inside that loop. If IsStop is set, I reset it to false and return -1. If stopwatch.ElapsedMilliseconds exceeds timeOut times 1000, I return -1. Putting the checks inside the loop keeps the existing polling structure and avoids adding a wait handle the monitor thread would have to signal. A test should confirm that with polling disabled, the call returns -1 after roughly timeOut seconds, and that setting IsStop mid-wait returns -1 and clears the flag.